Dialog and modal card widths in MainWindow are hard-coded as 448 and 672 in many places: call sites, field initializers, reset paths and the dialog helper's default. These need to share one named source, so the small and medium modal sizes stay consistent and can be adjusted in one place.

In this file, four calls to ShowCanonicalDialogAsync pass a literal 448 as the width argument, next to the danger flag and the default button. The same 448 shows up as the helper's default parameter, in the preferred-width fields for sidebar rename, canonical dialog and delete confirm, and in the close and reset paths. 672 is used for the folder cards and the enrollment dialog. Nothing ties these numbers together, so changing the small modal size means finding each literal by hand. A missed one would give dialogs of different sizes.

I'll route every 448 through ResponsiveWorkspaceLayout.SmallModalMaximumWidth and every 672 through MediumModalMaximumWidth. These are probably compile-time constants, because the helper's default parameter value has to be a constant. Their values should stay at 448 and 672 so the layout does not change. ConstrainFullWindowModalWidth still clamps the stored preferred width against the window, so narrow windows behave as before. A test should pin the two constant values.